The grid's Current property returns a plain object, so every caller that wants the current data row has to cast it. Callers should be able to read the current row directly as a data class and get null when nothing is selected or the row is not a data class. SelectedData and the selected-rows list must keep returning whatever object the row holds.

Today Current and SelectedData are the same thing. Both return this[CurrentRowIndex] as object, and SelectedData simply forwards to Current. Code that needs the data class behind the current row therefore casts it every time. I want Current to return DataClasses.IDataClass by using an "as" cast. That means a row holding some other kind of object now yields null, and the doc comment has to say so. The alternative is to leave Current untyped and add a second typed property, but that would give us three near-identical accessors.

Once Current narrows, SelectedData can no longer forward to it. It has to read this[CurrentRowIndex] itself so that non-data-class rows still come through. The selected-rows fallback, which today adds Current when the selection is empty, should use SelectedData for the same reason. Callers that assign Current to a more specific type, or that compare it against non-data objects, probably need a review. A test should pin down that with a non-IDataClass row, Current is null while SelectedData and the selected-rows list still return that row.